The daily SQLite database paths for IST records are built by gluing the configured daily-data folder to the file name with a hard-coded backslash. That assumes Windows separators and a folder value with no trailing separator. If the folder already ends in a separator, or the code runs where "\" is not the separator, the main file and its ".bk" backup land at the wrong path or a doubled-separator path. The main and backup paths should be formed correctly for whatever folder value the configuration returns.

Today InitSQLiteDBFile and the backup routine near the top of the class both read TodayFoldOfISTDailyData from ConfigInfoXML. They append "\\" and then prefix, TodayString, SQLiteFile_Suffix and, for the backup, Backup_String. The two sites repeat the same concatenation four times. The folder itself now comes from Path.Combine on the configuration side, so the separator logic belongs in one consistent place rather than hand-written backslashes.

I'll switch each of the four paths to Path.Combine(folder, fileName), keeping the file-name part exactly as it is. Path.Combine adds a separator only when the folder lacks a trailing one, and uses the platform separator. One thing differs from plain concatenation: if the file name were rooted, Combine would discard the folder. Here the name is built from the prefix and date strings, which should never be rooted, so I accept that. The connection string "Data Source=" + DBFile_Path is still derived from the combined path, so the main file and the one the backup routine computes stay identical. That matters because the backup step reopens the main file from the stored connection string in DBFlNmPrfx2DBConnectString and also builds the main and backup paths itself. The file needs System.IO in scope for Path, which I still need to check.

A test should drive the real service. It should add a record through IBIZ and then assert that both the main database file and its ".bk" backup exist at Path.Combine(TodayFoldOfISTDailyData, "FJYPAY." + TodayString + ".db3"). It should then read the record back by page, update it and check it, to confirm the connection string points at the same file.